The line that reads the ADate text from each row fetches the value, converts it to a string and cuts off the time part all in one step. That makes the raw value hard to inspect when a row is silently skipped. The comment about zero-padded write-back also reads awkwardly. Date handling must stay exactly as it is.

Right now tmp is set in one expression: inf["ADate"].ToString().Split(' ')[0]. When a record drops out as out of range, I cannot see what text the row held before the time was cut off. I want tmp to hold the full string first, and then cut it to the part before the first space. That gives a point where the raw value can be checked in the debugger or handled later. I am not adding any new parsing. I also want the comment to state the zero-padded yyyy/MM/dd write-back as its own sentence, because it applies to both branches and not only to the Gregorian one.

Behaviour must not change. The first space-separated token is kept as before. Anything without three slash-separated parts still becomes 1900/01/01. The Shamsi test on tmp[0] and tmp[1] is untouched. An empty value still splits to one empty part and falls back to 1900/01/01. A ToString failure still happens inside the same try. A test should show that samples like "1402/05/01", "5/1/2023 12:00:00 AM", "" and "abc" produce the same kept-or-skipped result and the same stored ADate before and after.